The process charts never show the mass and volume forward-totalizer history, even though the devices report these totals. Operators want to trend these totalizer histories next to mass flow, temperature, density and drive gain. A series with no calculated values should still come out as an empty dataset, not go missing.

Right now the processing lambda builds a fixed array of dataset names: the averaged and raw mass flow rate, temperature, density and drive gain, plus FlowRangeValue and MultiphaseflowValue. It presets an empty dataset for each name so later code always finds an entry. On the reading side, the loop over nameValues hard-codes only the four raw variables. So totalizer values never get read, and no dataset exists for them either. I'm changing that loop to use queryVariable, which probably now includes the totalizer names.

Here I add "MassFwdTotalTotHist" and "VolFwdTotalTotHist" to dataSetName. That way both totalizer series get the same empty preset as the other series. Without it, a missing dataset could break a lookup or leave a series out whenever a device reports no totalizer samples. These strings must match what nameValues and queryVariable use, so I still need to check queryVariable's contents. A test should check that both names appear as empty datasets when no values come in, and hold data when they do.